The list extension helpers' element-creation method is called GetElementTypeOfList, but it returns a new element instance, not a type. The misleading name confuses callers. It should be renamed so the name says it creates a new element, with every caller kept working.

Right now GetElementTypeOfList works out the list's element type, partly from list.GetType().GetElementType() and partly with special cases such as List<string>. It then returns an object that gets inserted straight into the list. InsertAbove, InsertBelow and the generic InsertAbove<T> all pass its result to Insert. So it produces a value, and the "GetElementType" name makes a reader expect a Type. That is the whole problem. I'll rename it to NewElementOfList and leave its body alone. Documenting the old name instead would keep the confusion, and there's no other behaviour that needs changing.

In this file, the callers to update are the two non-generic insert helpers and the generic InsertAbove<T>. The method is public static, so other code in the project may still use the old name, and I still need to search for that. Because nothing changes at runtime, a test only needs to confirm that InsertAbove and InsertBelow still add a default element at the right index for string and other list types.